The core manager class has several methods whose local names say nothing: `_ret`, `par0`, `job1`, `t`, `tTab`, `_session`, and a `CreateNewTab` parameter called `parameter`. There are also leftover casts and throwaway temporaries that make simple code look complex. The class is hard to read and review, and the next person to change argument parsing, session loading or tab handling has to work out what each variable means. Make these methods read clearly without changing any behaviour. Command-line handling, session loading, hotkeys, update checks and tab focus must all work exactly as before.

This is a readability pass, not a bug fix, so my one rule is that behaviour stays the same. `ParseParameters` pushes the reversed argument array onto a stack and pops tokens, lower-casing each one it checks as a flag. It recognises `-session`, `-notray`, `-startdir` and `-hidden`. The two flags that take a value pop a second token, check that the file or directory exists, and otherwise show a message box. The stack is called `par0` and the output dictionary `_ret`, and neither name says what it holds. I'll call them `pending` and `result`. The dictionary keys "session", "notray", "startDir" and "hidden" are read elsewhere, for example `programParameters["session"]` in session loading, so those strings must stay exactly as they are, including the capital D in "startDir".

The smaller renames follow the same idea. `job1` becomes `job` in `CheckForNewerVersion`, since there is no second job. In session loading, `_session` becomes `sessionFile`, because it holds a path, not a session object. The fallback to `AppDir + "session.xml"` and the "Session file does not exist" exception stay as they are. In `CloseTab`, `tTab` becomes `previousTab`, because it is the last entry in `history` that gets refocused. `RegisterSystemKey` stored the hotkey id in a local only to return it on the next line, so I'll return the result of `GlobalHotkeyManager.AddHotkey` directly.

In the global key handler, the code casts `globalKeyMapping[k]` to `Object[]` and then casts each element back to `String`. Assigning the entry straight to a `String[]` with no casts only compiles if the mapping's value type is already a string array, which it probably is. I need to confirm the declaration before I drop the casts. If the values turn out to be something looser, I'll leave that part alone and not widen the change. The parameter array built after those lines is not affected.

`CreateNewTab` takes a module name but calls it `parameter`, then copies it into a local `module`. I'll name the parameter `moduleName` and drop the copy. I'll also inline the `IsSingleInstance` local into the `if` on `mod.AllowOnlyOneInstance`, and rename the loop counter `t` to `index`. The loop logic stays the same: under the `tabList` lock, the first tab whose type matches `mod.TabType` gets focus at its position and is returned. Renaming a public parameter is the one change that can reach outside this method. A C# caller using a named argument `parameter:` would stop compiling, so I need to search callers. Positional calls are unaffected.

On edge cases, nothing changes on purpose. `-session` or `-startdir` given as the last token still shows the "has to have the second param" message and skips the flag. A missing file or directory still only produces a message box. An unknown token is still silently ignored. Closing the last remaining tab, or passing null, is still guarded by the `tabList.Count > 1 && tab != null` check. Because every edit is a name or an equivalent expression, I expect no other files to need changes apart from any named-argument callers I find.

For tests, I want to pin `ParseParameters` output for each flag. That covers mixed case input like `-StartDir`, a value-taking flag at the end of the list, and a path that doesn't exist, which must produce no key. A test of `CreateNewTab` on a single-instance module should check that it returns the existing tab and focuses its index. If the hotkey dispatch can be exercised, one mapped key should still resolve the module and action names correctly.